The test helper can only start .NET executables through mono. Tests also need to launch other command-line tools from the test working folder, for example a helper that reads the produced PDFs, with the same output capture and exit-code reporting. Today each such test would have to repeat the process setup.

Today Program builds the argument line by quoting the full path of the executable under AppDomain.CurrentDomain.BaseDirectory. It then quotes each extra argument and starts "mono" with that line in Folder, with shell execute off and standard output redirected. So the choice of launcher is hard-coded, and "mono" is always the program started. A second copy of that setup for other tools would drift from the first. A better approach is a general method that takes the file to start and its first argument, with quoting and the rest of the ProcessStartInfo setup unchanged. Program then becomes a thin call that passes "mono" and the resolved exe path.

The first argument is a separate parameter so every call has at least one quoted item, as Program always did. Arguments are still wrapped in plain double quotes without escaping. An argument that itself contains a quote would still break the line. That limit stays as it is, so this refactor leaves the line unchanged. Behaviour of Program must stay identical, and the existing topdf tests calling Program("topdf.exe", ...) should keep passing. A direct Tool call with a tool other than mono should show the same captured output and exit code.